The venue access-control service under Montaje/ControlAcceso is not usable today. Its route is commented out, and the service code depends on namespaces and helper calls it cannot resolve. Staff at the door need to scan an order code and have it work. The code may be a web order (TR), a payment (PA), a sale of one show (FF) or a multiple-access code (AM). Scanning should show the client and their tickets, with row, seat, zone and gate. It should also let the requested number of tickets in, and refuse unknown orders or tickets already used.

Right now the service pulls in usings such as APITM.Interfaces, the ZALLADOR.Http.Responses namespaces, ZALLADOR.IntegracionMapasTM and ZALLADOR.Servicios.Integracion. The project probably no longer carries these. The order dispatch also calls AccesoOrdenWeb, AccesoPago, AccesoFacturaFuncion and the BusquedaCliente* family, which the class needs to provide itself. The branching tests oID against OrdenType.orden, pago, factura and ticket. The lookup path, however, matches literal prefixes like "RENNEMEX: TR", "RENNEMEX: PA" and "RENNEMEX: FF". Splitting those codes on a word like "orden" would never yield the number. So I'll switch both paths to the enum members named TR, PA, FF and AM. That enum probably already defines them, but it still needs a look.

Rather than revive some external integration client, I'll query the local model directly through ZALLADOR.Model.DatabaseDataContext. The file already works with that context elsewhere. Each order kind maps to a ticket query filtered by the show (FacturaFuncion.FuncionID):
- TR matches tickets whose invoice has a FacturaPago whose Pago.TransaccionID equals the number.
- PA matches on PagoID.
- FF matches on FacturaFuncionID.

Each query orders by ticket ID so the "first n pending" choice is stable. The three access methods and the three lookup methods differ only in that filter. I'll therefore push the shared work into one helper for granting access and one for building the client view, instead of copying it six times.

For granting access, the helper handles these cases:
- An empty ticket list yields "Orden no existe".
- If every ticket already has Acceso, it returns "Ya se le dio acceso a los tickets de esta orden" with the latest FechaAcceso.
- A requested quantity above the pending count is refused, with the pending count in the message.
- A quantity of zero or less means all pending tickets.

A ticket with both CantidadAccesos and MaximaCantidadAccesos set, and still under the maximum, gets its counter bumped. Any other ticket is marked Acceso with FechaAcceso set to UTC now. After SubmitChanges, the result carries the client name and email from the Factura. It also carries comma-joined row, seat, section and gate. An unseated ticket (PuestoID null) shows "S/N" for row and seat.

The lookup helper returns the order, the client, the latest access date and one entry per ticket. Each entry has row and seat (again "S/N" when unseated), zone name, access flag, access and sale dates, and gate. An unknown order gives "1)Orden no existe".

For AM, the code is trimmed and parsed as an integer. If it doesn't parse, or no CodigoAccesoMultiples row has that ID, it is invalid with the same message. Otherwise it returns one placeholder ticket carrying the code's ID and acceso false. The existing AM branch then continues with ticket.valido. What that branch does next still needs checking against this minimal result.

Besides this file, the Montaje/ControlAcceso route has to be uncommented so SgbControlAcceso is reachable at all. The unused usings come out so the file builds cleanly.

A test should seed a show with the following rows:
- a web order of two seated tickets paid by card
- a one-ticket sale
- a multiple-access code

It should then pin down these behaviours:
- TR and PA lookups return both tickets with the right row, seat, zone and gate.
- An FF lookup returns its single ticket.
- Granting one ticket leaves one pending.
- Asking for more than the pending count is refused.
- A second full grant reports the tickets as already admitted.
- An unknown number gives "Orden no existe".
- A valid AM code is accepted while a bogus one is not.